The agency/level form reads the session's user ID and VP ID through a helper whose namespace, class and method names are unreadable. Examples are `JXkoLthMbNYYJTQ3DZvR`, `oLm5NohM3df3oE5odCO2` and `EwghMSSfVwY`. Anyone reading this code cannot tell what these calls return without digging elsewhere. The same helper is used across the project. Other forms are being moved to a clearly named session-values class in the `Verwaltung` namespace, and this form should use it too. Behaviour must not change. New agencies, levels and product agreements must still record the logged-in user, and the level search must still be limited to the session's VP ID.

This form gets session data in three places. When it builds a new agency row, it stamps `IDUserChanged` and `IDUserCreated` with `oLm5NohM3df3oE5odCO2.GetIDUser()`. When it opens the new-level dialog, it sets `VpidForHierarchyOnlyDownwardSearch` from `oLm5NohM3df3oE5odCO2.EwghMSSfVwY()` and sets `logonUserID` from `GetIDUser().ToInt()`. In the loop over `referenceTypes`, it passes the user ID to both `GenerateNewProductAgreement` and `GenerateProductConditions`. `GenerateNewProductAgreement` gets the raw value and `GenerateProductConditions` gets the `ToInt()` form. Every one of these calls depends on the `using JXkoLthMbNYYJTQ3DZvR;` import, and none of the names says what it returns.

The helper is being renamed project-wide to `SitzungsWerte` in `Verwaltung`. Other callers now use `GetRolle`, `HatKuerzel`, `GetVPID` and `GetIDUser` in place of the opaque methods. The `EwghMSSfVwY` call here becomes `GetVPID`, which matches how another file already uses it as the value-owner filter. So I swap the import for `using Verwaltung;` and switch every call site in this file to `SitzungsWerte.GetIDUser()` and `SitzungsWerte.GetVPID()`. The form already sits inside `Verwaltung.Formulare`, so the explicit using probably isn't strictly needed. I keep it anyway because the SecurityAbschlag form does the same.

Leaving a forwarding alias under the old name would avoid touching callers, but it would keep the unreadable name alive. Renaming the call sites directly is simpler. I have to keep the `.ToInt()` conversions exactly where they are. `logonUserID` and `GenerateProductConditions` take the converted value, while the row fields and `GenerateNewProductAgreement` take the raw one. Any other file still importing `JXkoLthMbNYYJTQ3DZvR` will stop compiling once the old class is gone, so a project-wide search for that namespace still needs a look.

This is a pure rename, so a test should pin down that behaviour is unchanged. With a known session user, a freshly created agency row should carry that ID in both user fields. Its `IDAgreementState`, `IDAgreementVersion` and `IDAgencyAgreementType` should still be 1, 7 and 1. The level dialog should receive the session VP ID and the integer user ID. The product agreements generated for each reference type should record the same user.